The panel-setup code in the single-play menu is hard to follow. The flag that picks between the game-mode panel and the controller panel has a misspelled name that suggests tutorials, even though it is true for the game-mode panel. The loops that register every mode button use one-letter counters, a generic `num` and a `modeList` that holds a single game kind. The container loop also stops at a bare 4. Please give these clear, accurate names and tie the bound to the container enum. Button order, coin totals and panel visibility must stay exactly as they are now.

When the panel opens, the code works out one boolean from `type.Equals(MODE.GameMode)`. It uses that boolean to show `selectMode` and the first title and to hide the second title. The boolean is named `isTurotialMode`, which is misspelled and also wrong: it is true for the game-mode panel, not for tutorials. The comment above it already says what it means, so the name should say the same. I'll call it `isGameModePanel`.

In the `MODE.GameMode` case, three nested loops go over game mode, colour mode and container mode. Each pass adds that combination's coins to `GD.allCoins`, loads the combination into a `GameData.KindOfGame`, and initialises the button at the running index. The counters are `i`, `f` and `j`. The kind object is `modeList`, although it is one reused kind and not a list. The index is `num`. The argument order makes this worse: `GetCoinToMode(i, j, f)` and `Set(i, j, f)` take mode, container, colour, while the loops nest as mode, colour, container. With one-letter names, a swapped argument is easy to miss. Renaming them to `mode`, `color`, `container`, `kindOfGame` and `buttonIndex` makes each call read correctly without checking the signatures. The later tutorial loop reuses the same kind object and index, so it gets the same names.

The one change that could affect behaviour is the inner bound. Today it is `(int)j < 4`, a number that means "the playable container modes" but nothing in the code connects it to the enum. I want the bound to come from the enum, using a `Count` member of `CONTAINERMODE`, so the loop reads `container < CONTAINERMODE.Count`. Before relying on it, I need to check that `Count` exists. I also need to confirm its value is 4: it must come right after MIXED and before TUTORIAL or any other extra member. If TUTORIAL sits between MIXED and `Count`, the loop would create extra buttons per colour. That would shift every later index and break the cursor-restore formula in the comment (game mode × 8 + colour × 4 + container). The simpler fix would be a named local constant of 4, but that still says nothing about the enum. Tying the bound to the enum is better, provided the member's position is right.

The coin total still starts at zero each time the panel opens, so it is not counted twice. The tutorial buttons must still land at 16 and 17 to match `INDEX_TUTO_ARCADE` and `INDEX_TUTO_SURVIVAL`. Since `buttonIndex` carries over from the first loop unchanged, that holds as long as the first loop still runs exactly as many times as before.

Other scripts are getting the same clean-up of placeholder locals, such as `num`, `text` and `t`, at the same time. This file needs nothing beyond its own renames. None of these names leave the method, so no callers are affected. The one outside dependency is the enum member, which I still need to check.

For verification, a test that opens the game-mode panel should confirm four things. First, buttons 0 to 15 receive the same kinds in the same order as before. Second, buttons 16 and 17 get the ARCADE and SURVIVAL tutorial kinds. Third, `GD.allCoins` equals the sum over exactly the non-tutorial combinations. Fourth, `selectMode` and the two titles toggle correctly for both panel types. A check that `(int)CONTAINERMODE.Count` is 4 would also catch any later reordering of the enum.